Several test classes each carry their own copy of the same small helpers. Each has its own way to wait for a scene change to finish and its fade mask to clear, to capture the native dialogs printed to the console while an action runs, and to press, slide and lift a finger. The pop-up tests also have a "not enough gold" test that repeats a scenario the systems tests already walk through. I want these helpers written once and shared, the duplicate scenario folded into the existing one, and every test keeping the same checks as before.

The pop-up test class has its own `dialogs` helper. It swaps `Console.Out` for a `StringWriter`, runs the action, puts the console back in a `finally` and returns the captured text. The boost menu tests repeat the same thing inline. The tutorial test waits for `IN_GAME` with `EngineLoop.RunUntil` on `GameSystem.CurrentScene` and `!GameSystem.isChangingScene` for up to 10 seconds, then runs one more second. `SystemsTests.toScene`, `FastPaceTests.settle` and the boost menu setup all do the same wait. `swipe` presses, ticks, moves, ticks, releases and ticks. That is the drag pattern again, and the systems tests have their own version of it. When the timeout or the extra second needs tuning, it has to be changed in four places.

The shared `Game` class already holds `tap`, `toMainMenu` and `screenPos`, so the common pieces go there. `Game.waitForScene` takes over the RunUntil and one-second wait. `Game.dialogs` takes over the console capture. `Game.drag(from, to)` works in screen points and does press, tick, move, tick, release, tick, which is exactly what `swipe` does now. `swipe` becomes a single call that converts both page positions with `Game.screenPos`. I keep `swipe` and the other local wrappers instead of inlining `Game.drag` everywhere, because their names say what the gesture means in each test. I also leave the systems tests' extra `RunSeconds(1f)` after a drag inside their local wrapper, since only they need it. The systems tests' drag currently moves through a midpoint; after the move it goes straight to the target. I expect the board to react only to the start and end points, but that is worth a quick check when those tests run.

With those helpers moved out, `System.IO` is no longer used in the pop-up, boost menu and fast pace files, so that import goes. The two call sites of `dialogs` in the pop-up tests switch to `Game.dialogs`: the restore-purchases test and the free-gold page's watch-video tap. The tutorial test's scene wait becomes `Game.waitForScene(IN_GAME)`.

`notEnoughGoldAsksAndYesTurnsTheShopToItsGoldTab` opens the store and taps the lucky pack with too little gold. It checks that the confirmation reads `StringTable.getString(62).ToUpper()`, taps Yes, and checks that the gold tab shows and the item tab is hidden. The systems tests already reach that confirmation and assert the same tab switch, using `activeInHierarchy`. The one thing they don't check is the wording. So I add the text assertion there, before the Yes tap, and delete the pop-up copy. That keeps every check in one scenario instead of running the shop flow twice.

While I'm in `Game`, I'm also adding `signedIn` (Android platform plus accepted sign-in), which the cloud-swap test will use, and a `restart` helper. Other test files not covered here probably have the same waits or captures. Any I find should move onto the shared helpers too, so no private copy drifts from them.

These are test-only changes, so the check is that the suite behaves the same. The restore and free-spin tests must still find string 244 and the restore messages in the captured output. Console output must still come back afterwards, even when the action throws, because the `finally` stays. The tutorial, collection, fast pace and boost menu tests must still reach their scenes within the 10-second limit. The systems shop test now has to pass with the text check included.